The members of the ADM_EXCHANGE_VERSION enumeration have been renamed in the interface library this web project uses, so the Manage Directory user controls and Exchange controls no longer build against it. Every comparison against an Exchange version (2000, 2003, 2007, 2010, 2013, 5.5, Online, and the "unspecified" and "invalid" markers) must point at the renamed members. The wanted result is that the project compiles again and behaves exactly as before. Archive and large-item-limit support should still show for Exchange 2007 and 2010 or later, and should still show when the version is unknown.

In this user control, the recipient versions are gathered into a HashSet. If none are found, an "unspecified" marker is added so that the features are shown rather than hidden. DetermineIsArchiveSupported returns true if any version is at least 2007 or equals the unspecified marker. DetermineIsLargeItemLimitSupported does the same from 2010. These checks name members that no longer exist under those names, so the code breaks. The fix is a rename that must keep the meaning. The old "unspecified" value maps to the not-set member, not to the unknown member. Elsewhere the old "invalid" value becomes the unknown member, and I must not mix the two. Both old O365 and old ONLINE become the single online member in the other controls.

Both helpers rely on the enum order through >=, and the comments state 3 for 2007 and 4 for 2010. I need to confirm that the renamed enum keeps the same numeric values and ordering. If it does not, the thresholds change silently without any build error. The same holds for the "< 2010" check in the Exchange properties control. The explicit equality test for the not-set marker keeps working wherever that value sits numerically, so I keep it. I do this with a plain member-for-member rename rather than casting to integers or adding a mapping layer. Either of those would hide the ordering assumption instead of relying on the library's definition.

Every file that references the enum has to change together, and I should search the whole solution for the old names. A test should pin down that archive support is true for 2007, 2010 and not-set, and false for 2003. Large item limit should be true for 2010 and not-set, and false for 2007. An empty version set should turn on both features.